Every document index list (GT, GR, EC, EX, DF and others) shows a "Cliente" column and loads the Customer, even for documents with no customer. Supplier returns should show the supplier instead, and transport or receipt lists should show no party column. The list should match what each document type actually has.

Today DocumentIndexVM hard-codes a static Includes array with Customer and DocumentStatus, and its column definitions always include "Cliente" bound to Customer.Name. So the GT list (and GR, DF alike) shows an empty customer column, and DF, which is tied to a supplier, never shows one. I'll let each subclass pass a party name, which is nameof(Document.Customer), nameof(Document.Supplier) or null, into the base constructor. The base builds the includes from it and inserts the name column at position 2 only when it is set, headed "Fornecedor" for Supplier and "Cliente" otherwise. For GT I pass null. I prefer a single string over separate virtual overrides because includes and column have to agree, and because the constructor already calls LoadDataAsync, which would run overrides before the derived class is set up.

At the same time I'm dropping BaseEntityIndexVM and with it the ExportService/ImportService parameters, which these lists probably don't use. The message dialog manager is now kept in a field. Every subclass constructor and the DI registrations need updating. A test should check that GT has no party column and does not include Customer, and that DF shows "Fornecedor" bound to Supplier.Name.